The obsolete RadDocument.InsertFootnote and InsertEndnote calls accept any Note. That includes a footnote passed to InsertEndnote, an endnote passed to InsertFootnote, and a note that already stands in a different document. A Note on its own cannot say whether it is a footnote or an endnote, or which document holds it, so callers cannot check this before inserting. These calls should reject notes of the wrong kind or from another document with clear errors, and a note should expose its kind and owning document.

Today a Note holds only its body, its CustomMark and an AssociatedRangeEnd. Its kind can only be inferred from that range end once it is in a document. A freshly created note, one made by the factory taking textStyleName and referenceStyleName, or a copy from CreateDeepCopy, has no record of whether it was meant as a footnote or an endnote. I am adding an IsFootnote property. When the note has a range end, it reports whether that range end is a FootnoteRangeEnd, since a note standing in a document is whatever its marker says. When it has none, it falls back to a private field that defaults to true. The factory sets that field by comparing textStyleName with RadDocumentDefaultStyles.FootnoteTextStyleName, and the deep copy carries the source's kind over.

I am also adding a Document property: the root document of the range end, or null before insertion. Deriving it rather than storing it keeps it from going stale when the note moves. InsertFootnote and InsertEndnote can then throw ArgumentNullException for null, ArgumentException for the wrong kind, and ArgumentException when Document is non-null and is another instance. The comparison is by reference, and a note not yet inserted has a null Document, so it passes. Tests should cover these cases:
- a note from the endnote style being rejected by InsertFootnote;
- a deep copy keeping its kind;
- an uninserted note being accepted;
- a note from a second document being rejected even when its content is identical.